The engine gives games no way to react to the Ctrl key or to a right mouse click. It also always snaps the cursor back to the centre of the viewport every frame, so a game cannot show a free cursor, for example in a menu. And when the game closes there is no single call that tears everything down. Scene graphs and the 2D scene stay loaded unless each game unloads them by hand. I want Ctrl and right-click hooks in the style of the existing input callbacks. I want games to be able to turn cursor recentring off, and to have one clean shutdown entry point.

The input section polls the keyboard and compares keyState against keyOldState to fire the voidModBool hooks: keyboard_esc, keyboard_enter, the arrow keys and so on. Each hook defaults to d6.noFunc, so a game only assigns the ones it cares about. Neither Control key has a hook. On the mouse side only mouse_click exists. After reading the state, the code computes mouseMove as the offset from the viewport centre and then calls Mouse.SetPosition to recentre the cursor, with no way to opt out. That is right for mouse-look and wrong for any screen where the player has to point at something.

I'll follow the existing pattern rather than invent a new input API. A keyboard_ctrl hook fires true on the press edge and false on the release edge, checked separately for LeftControl and RightControl so either key works. A mouse_clickdroit hook fires true while the right button reads Pressed, alongside the left-click check. For recentring I'll add a public static activateMouseMove flag that defaults to true, so current behaviour is unchanged. It guards only the SetPosition call. mouseMove is still computed either way, so a game that turns recentring off should probably ignore mouseMove while it is off, because the value becomes an absolute offset from the centre rather than a per-frame delta.

For shutdown, QuitClean loops over SceneGraphSet, calls Unload(true) on each scene, then calls Unload2DScene. One thing needs a look: SceneGraph registers itself in d6.SceneGraphSet in its constructor. If Unload also removes the scene from that list, a foreach over it would throw, and I'd have to iterate over a copy instead. The game's exit path also has to actually call QuitClean. A test should check that Ctrl press and release each fire exactly once per edge, that right-click reaches its hook, that the cursor stays put when the flag is false, and that after QuitClean every scene has been unloaded.